Several bitmap formats are broken in the viewer and on round trip. A8Y8 bitmaps, and those of the unrecognised format, show scrambled pixels instead of grey with alpha. Injecting an A8Y8 image back garbles its data. A bitmap whose width is not a multiple of 8 has its padded width saved back into the map. Converting to P8 never picks the last palette entry. The palette file cannot be opened when it is read-only. A displayed bitmap can be corrupted once another one is decoded. Viewing, extracting and re-injecting should all preserve the image exactly.

The two-bytes-per-pixel path here (alpha, then luminance) is the one A8Y8 and the unknown format go through. It allocates a destination of `imgLength * 4` bytes, which is right, but the copy loop indexes it with `ii = i * 2`. Each pixel writes four bytes at an offset that only advances by two, so every pixel overwrites half of the one before it. The back half of the buffer is never filled. The stride handed to the Bitmap constructor is `width *= 2`, although the pixel format is `Format32bppArgb`, which needs four bytes per pixel. I will index the destination at `ii * 2` and make the stride `width * 4`. The same faulty loop exists in the second converter further down, so it needs the same fix.

The reverse conversion used for injection has the mirror-image fault. It walks a 32-bit source with `ii = i * 2`, so it reads the wrong bytes. I will read the source at `ii * 2`. The destination stays two bytes per pixel: alpha goes to `ii`, and the red channel (which equals the luminance) goes to `ii + 1`. The repeated writes to `ii + 1` are odd, but only the last one counts, so the result is correct.

The Bitmap constructor that takes a scan0 pointer does not own its memory. The method frees `unmanagedPointer` on each call before allocating a new buffer, so any bitmap returned earlier is left pointing at released memory. Keeping one live buffer per returned bitmap would mean tracking every one of them. Instead, I will clone into a bitmap that owns its pixels, dispose the wrapper, and free the buffer straight away. That leaves the `FreeHGlobal` before the allocation acting on a pointer that has already been freed. I still need to check whether `unmanagedPointer` is a field and how that earlier call should be handled now.

The P8 nearest-colour search loops with a `byte z` under `z < 255`, so it never considers entry 255. A byte counter can't reach 256 without wrapping, so the loop becomes an int from 0 to 256, cast to byte when it is stored. The comparison stays `<=`, so on ties the later index still wins. Separately, the palette file is only read, so I will open it for reading alone.

The header parsing computes `WidthRem = 8 - Width % 8` and pads `Width`. It then recomputes `WidthRem` as `Width % 8`, which is always 0 at that point, and a second padding step does nothing. The padding amount is therefore lost, and it is probably what WriteInfo relies on to restore the stored width. I will keep the first computation and fold the "already aligned" value of 8 to 0 with `% 8`.

DXT1 three-colour blocks and DXT3 alpha scaling live in the decoder, not here. They need their own fixes: transparent black for the fourth entry, and 4-bit alpha times 17. Tests should check that A8Y8 and unknown-format pixels come out as ARGB(alpha, y, y, y) at every position, which catches both the overlap and the stride. They should check that a DXT1 block in three-colour mode shows a transparent second pixel, and that opaque DXT3 red stays fully opaque. A narrow A8Y8 bitmap (width 4) should extract to DDS and inject back with its raw bytes and its header width unchanged.